When the contacts screen is offline and the load runs more than once, a single tap on "Tap to retry" starts several loads at once. One tap should start exactly one reload, as the other offline-retry screens are also being fixed to do.

Right now, every time the load runs without a network, the offline branch hides lnrLoader, shows rltNoInternet, and adds another anonymous lambda to lnrTapToRetry.Click. Nothing ever removes these handlers, so after several offline passes one tap fires every one of them. Unsubscribing is awkward because each lambda is a fresh anonymous delegate, so `-=` cannot match it. Moving the subscription into view setup would mean restructuring what the lambda uses. The simplest fix, matching the other screens, is an IsRetryHooked field next to IsFromActivity. The offline branch still shows the panel every time, but it attaches the handler only on the first pass and returns before attaching on later passes.

That early return skips anything after the subscription in the offline branch. I need to confirm nothing else there still has to run. The Leave fragments reset their flag when lnrTapToRetry is looked up again. Here I probably need to check whether this view can be recreated while the flag stays true, which would leave a new button with no handler. A test should go offline, trigger the load twice, tap once, and check that only one load starts.